When the label-type list is requested with a MaxResultCount of zero or less, it should return every matching label type. Today, if the request also carries a non-zero SkipCount, it returns an empty page. Callers that ask for "all" should always get all matches, whatever skip count they send.

In the MaxResultCount <= 0 branch, the query already uses the full filtered row count as its page size. It is the count of non-deleted label types that match the keyword on TypeCode or TypeName. It then passes pageIndex, derived from the skip count, as the page number. The comment admits this only works because PageIndexFromSkipCount gives 1 for a zero skip. With a positive SkipCount, pageIndex is probably above 1, so the query asks for page two or later of a result that fits entirely on page one, and the list comes back empty.

I will pass the literal 1 as the page index in this branch. I could instead clamp SkipCount or reset pageIndex earlier, but that could touch the normal paging path, which must keep using pageIndex. I also need to check that an empty filtered result still works when the page size computes to zero. I will update the comment to match. A test should request MaxResultCount 0 with a non-zero SkipCount and expect every matching label type, in OrderNum then Id order.